The telemetry rules tests hand rules to the plugin by repeating the same wrapper call everywhere. Each call builds a list around the rules, calls `OnNewRulesReceived` and waits. This noise hides what each test is checking. It also spreads the "deliver rules the way the remediation engine does" step over many places. Tests should say "receive these rules" in one short step, and behaviour should stay the same.

Right now, many test methods spell out `host.Plugin.OnNewRulesReceived(new List<RemediationRule> { ... }).Wait()` inline. This happens in the cache and backup tests and in the reinitialize and stop tests. `PluginHost.Run` repeats the same construction before it calls `DelayTelemetryRulesExecution(0)`. I want a `Receive(params RemediationRule[] rules)` helper on `PluginHost` that does exactly that delivery. `Run` will call it, and the tests will call it in place of the inline form. `Run` is not the right substitute on its own, because it also forces immediate execution, and these tests deliberately only receive rules. The stop test, for example, waits on a timer. Using a params array keeps call sites short, including the multi-rule case with rules 1 and 2.

I'll keep the explicit call with an empty list as it is. Passing no rules would work, but the explicit form is clearer about intent. Once the inline calls are gone, `System.Collections.Generic` and the DataModels import become unused in the reinitialize/stop test file, so I drop them there. The file with the empty-list call still needs its imports. No test assertions should change. The existing tests pinning row contents and `RuleId` ordering are what guard that behaviour is unchanged.